In the main city settings screen, a stored difficulty of 1 puts the difficulty scrollbar at the bottom, the same as 0, both when the screen first loads and when its values are refreshed. Only 0 and 2 look right. Closing the settings screen also switches off the pause menu's input instead of the settings screen's own input. The slider should show every stored difficulty correctly, and closing settings should leave pause controls working.

When the settings load and when they are refreshed later, `Difficulty` is set to `SystemPlayerDataForPrefs.current.Difficulty / 2` so it fits the 0..1 scrollbar. The comment there already admits the problem: the stored field is probably an int, so the division is whole-number division. A stored 1 becomes 0 and a stored 2 becomes 1, which means the middle setting can never be shown. Dividing by `2f` makes it float division, so 0, 1 and 2 map to 0, 0.5 and 1. The same expression appears in both places, so both need the fix, or the slider would jump back whenever the values are refreshed. I'll also drop the misleading half of the comment. I still need to check the code that writes the scrollbar value back to the stored difficulty, because it has to turn 0.5 back into 1 and not truncate it.

The close path sets `Time.timeScale` to 1, calls `playerController.HandleDialogHiding()`, and then disables `playerInputActions.PauseManager`. That is the wrong input map. It should disable `SettingsScreen`, which is probably the map enabled when settings open. I'll confirm where it gets enabled and that the map exists in the input actions asset. A test should cover three things: a stored difficulty of 1 shows the scrollbar at 0.5 on load and after a refresh; the pause input still responds after settings close; and the settings input no longer does.